In the drug dispensing web service code, several local variables have names that misstate what they hold. One dictionary is named as if it maps patient IDs to pharmacy IDs, but it actually collects in-order IDs per patient. Another reuses that same pharmacy-ID name while holding the bill type for each out-bill ID, and its temporary string has an opaque name. Anyone reading or maintaining the dispense and out-bill deletion paths is misled about what the data is. The names should describe their contents, and behaviour must stay exactly as it is.

In the first method, the code reads hospital and operator IDs and then loops over /root/item nodes. For each item it takes a patInHosId, an inOrderId and a pharmacyId. It appends inOrderId to a list keyed by patInHosId in a dictionary called dicIdAndPharmacyId. Pharmacy IDs go into a separate dictionary, dicInidAndPharmacyId, keyed by inOrderId. Later the code iterates the first dictionary's keys and joins its values with commas into a string named inids. The values are clearly in-order IDs, so the name dicIdAndPharmacyId is wrong. It is also easy to confuse with dicInidAndPharmacyId, which really does hold pharmacy IDs.

The second method, around the out-bill deletion, declares its own local dicIdAndPharmacyId as a decimal-to-string map. For each item it reads an out-main ID and a BillType node into a string named phixam. It then stores outMainId mapped to that value, keeping only the first bill type seen for each key because of the ContainsKey guard. The loop after that decides between DepartmentType.Pharmacy and DepartmentType.Storage, and between type 0 and 10, by checking whether the value equals "0". It then calls SRBL.DeleteOutBill. This dictionary holds bill types, not pharmacy IDs, and it is unclear what phixam is meant to say.

The problem is only about naming. I'll rename the first dictionary to dicIdAndInOrderId, the second to dicIdAndBillType, and phixam to billType in both places it appears: the parsing loop and the deletion loop. Both are method locals, so each rename stays inside its own method, and the two methods don't interfere with each other even though they currently share a name. I'll keep dicInidAndPharmacyId as it is, because its name is accurate. A bigger restructuring is not wanted here. For example, I won't fold the two first-method dictionaries into one typed structure, and I won't change how the "0" comparison is written. That work would risk changing behaviour, and it goes beyond the goal. Related files are getting the same kind of cleanup, where vague locals are renamed to descriptive ones, so a pure rename fits that pattern.

The edge cases come down to preserving logic exactly. The first-wins ContainsKey guard for duplicate outMainId stays. The default of an empty string when no BillType node is present stays, and that still maps to Storage with type 10. The comma-join order of in-order IDs depends on insertion order, which is unchanged. I have to make sure every reference gets renamed. A missed reference would fail to compile rather than silently change behaviour, since the old names would no longer exist in scope.

Nothing outside these two methods should need to change, because no fields or signatures are touched. It's still worth a quick search for any string-based reference to these names, such as logging. That seems unlikely for locals.

Tests should pin down the current behaviour. The dispense path should group in-order IDs by patient and join them correctly. In the deletion path, a BillType of "0" should lead to DeleteOutBill with the Pharmacy department and type 0. Any other value, or a missing value, should lead to Storage with type 10. If an outMainId appears twice, the first bill type should be the one that wins.